The per-device position lookup returns the wrong position. Each device should come back with its most recent stored GeoPosition, but today it comes back with the oldest one. Anything showing where a device currently is therefore shows stale data.

For each device, the repository runs one query against velvobex_GeoPosition. The query is filtered on DeviceIdentifier, limited with TopN(1), and ordered by Timestamp ascending. SingleOrDefault then takes the single row. With ascending order, TopN(1) picks the earliest timestamp, so every device is paired with its first recorded position instead of its latest. The fix is to order by Timestamp descending so the single row taken is the newest.

I could instead fetch all of a device's positions and pick the maximum in memory. That would load far more rows per device, while the TopN(1) plus ORDER BY shape already does the selection in the database. So flipping the sort order is the smallest correct change.

Devices with no stored position still get null back and are still left out, since the null check stays as it is. Ties on Timestamp would make the choice arbitrary, as it is today.

A test should store several positions for one device with different timestamps and assert that the newest one is returned. It should also check that a device with no positions is still omitted.